On the end-of-game screen, tapping a player's profile button should open that player's small profile. Today it goes through the game screen's small-profile lookup by player index. The profile should open from the end-game screen itself, using the player's own details, with the right AI, local and own-account flags.

Right now the ProfileButton listener in EndGamePlayerInfo looks up the player's index in GameHolder's current game data, in Data.PlayerGuidsSorted, and passes that index to MainGameScreenManager.Instance.ShowSmallProfile. The end-game screen therefore depends on the game screen manager and on the index ordering. The player object already carries Id, Name and ImageUrl. The game data carries AiPlayers and IsLocal, and AccountInformationHolder has the current account's Id. So I can call SmallProfileManager's Init directly with whether the player is an AI, whether the game is local, the id, name and image, and whether this is the player's own account. Then I play the "EnterSmallProfile" transition through zfTransitionQueueManager. The two trailing flags (true, false) need checking against Init's signature.

The DG.Tweening using appears unneeded here, so I drop it, but I still need to confirm nothing else in this file uses DOTween. The existing comment warns that each Setup call adds a listener, and that stays true. A test should open the end screen against the AI and tap both entries. The AI entry should show the AI flag, and the own entry should be marked as the account's own profile.